PlayerInBattle refers to BattleField without saying which one. Other files are dropping sub-namespace imports such as Sandbox.Definition, Sandbox.Define, Sandbox.Shop and Sandbox.View.Map, so the bare name may no longer resolve, or may resolve to the wrong type. The class should name the Sandbox battle field type directly so it compiles reliably.

Right now PlayerInBattle uses the unqualified name BattleField in three places: the myTerritory field, the MyTerritory property, and the `new BattleField()` call in InitTerritory. Whatever resolves that name today depends on the using directives in scope. Across the project, sub-namespace usings like Sandbox.Definition and Sandbox.View.Map are being removed and callers lean on plain `Sandbox`. That means a bare BattleField could stop resolving, or become ambiguous if another namespace holds a type with that name. This file's own using directives still need a look. Writing Sandbox.BattleField at each use pins the intended type in place and does not depend on imports.

I'm qualifying the name inline, not adding `using Sandbox;`. A file-level import could pull other Sandbox names into this class and raise new clashes. The qualified name keeps the effect to these three uses. Behaviour stays the same: InitTerritory still ignores its startRow, startCol, rows, cols and gravity parameters and just builds a default field. The main check is that the project compiles and that MyTerritory's public type matches what its callers expect.